When the ARM TI M4 firmware update fails, either because the update dialog is cancelled or because the device never comes back within the polling window, the form still runs the "Factory Reset" waits and briefly shows the port as open before reporting failure. A failed or cancelled update should stop right away and show the port as closed, with no factory reset wait. The micro-chip update handler should also release its forms when it finishes.

In the M4 update handler I call formSubARMTIM4FWUpdate.ShowDialog() and ignore what it returns, so a cancelled update still goes on to the device-start wait. After that comes a loop that polls the device, with counter b, until it answers or b reaches 40. The b >= 40 check that sets PortClose and returns comes too late. By then I have already shown two "Factory Reset" waits and set pictureBoxFactoryReset to PortOpen. A device that never answered still goes through the factory reset step, and the picture flips to open before it flips back. The fix is to return early when the dialog result is not OK, and to move the timeout check to just after the polling loop, before any factory reset wait. Adding a flag to skip blocks would only spread the failure path across the method, so I prefer the early return.

Separately, the micro-chip firmware handler creates formMircoChipFWUpdate and waitForm and never disposes them. I will dispose both at the end of that method. A test should make the boot loader refuse the enter command, answer OK, and call the handler, probably button3_Click. It should then check that FactoryResetCount does not go up.